The USB scanner test routine keeps its device handle in a local variable named `Logi`. The name is unclear, misleading and breaks the lowercase-local convention. Rename it to something that says it is the scanner, so the connect-and-test flow reads clearly for maintainers.

Within the try block, the method builds a `USBHID` from `sDevice` and calls `InitializeReader`. It then calls `StartRead`, which the comment says must come after initialization. It passes the object to a `TestScanner` dialog and shows it modally. After the dialog closes it sets the status message and calls `TerminateReader`. The local holding all this is called `Logi`. The name says nothing about the object's role, and its capital letter makes it look like a type. A reader has to trace back to the constructor to see that it is the USB scanner. I'll rename it to `scanner` because that is what it is and that is what `TestScanner` takes.

This is a pure rename of a local. Every use has to move together: the declaration, the three reader calls and the constructor argument. Call order and behaviour stay as they are. Nothing outside this method can refer to the local, so no other file needs editing. I'll leave the `Test` variable alone to keep the change focused. No new test is needed; a compile plus the existing manual connect-and-test path is enough.